The dependency-list parsing code in the packaging reader uses misleading local names. The collection of parsed dependencies is called `al`, and the string that holds each raw attribute value is called `relation_str`, even when it carries the epoch and not the relation. The names should say what the values are so the loop reads correctly, with no change in behaviour.

The loop walks the XML reader and builds a `ResolvableDepCollection`, then converts it with `ToArray` into `list`. That collection is named `al`, probably left over from an ArrayList. For each element with attributes, one string variable is used for several attribute reads: first `reader ["op"]`, passed to `ResolvableDep.OperationFromString`, and then `reader ["epoch"]`, passed to `XmlConvert.ToInt32`. Calling it `relation_str` makes the epoch branch look as if it parses a relation. I'll rename the collection to `deps` and the shared string to `attr`, since it is just "the current attribute value".

I considered giving each attribute its own variable (`op_str`, `epoch_str`). That would also be clear, but one reused `attr` keeps the code's current shape and keeps the change a pure rename. Control flow, null checks, `epoch_set`, and the `ToArray` assignment all stay as they are. These are method locals, so nothing outside this method needs to change. No new test is needed. Existing parsing tests, if there are any, should keep passing, covering the op default of `Any` and epoch handling.